When a match row has no Spectators value (NULL), reading the match summary fails instead of carrying on. The game-info read already tolerates a NULL there. This read should behave the same way and keep the previous attendance, so a missing spectator count never breaks the match summary.

Inside the dataReader loop, the summary read calls Convert.ToInt32 on dataReader["Spectators"] without checking it first. A NULL column comes back as DBNull, and Convert.ToInt32 probably throws on that. So one missing count stops the whole summary fill, including the later lines that take the start time from set 1 in GameSetInformations. The game-info read already skips the assignment when the value is NULL, so the simplest consistent fix is the same guard here. I check IsDBNull on the column's ordinal and assign attendance only when a value is present. Otherwise attendance keeps whatever it held before. I prefer this to writing 0, because 0 would claim a count nobody reported, and it would also differ from the other read.

The test that feeds set times and scores should set Spectators=NULL on the match. It then checks that SetMatchSummary still produces the summary and the decider rather than failing at the conversion.